The background connectivity check writes the connection state without coordinating with on-demand refreshes. A tick can race a caller's refresh, or a slow earlier tick, and leave a stale or interleaved IsConnected value. Background updates should be serialized with refreshes so the state stays consistent.

Right now the background loop waits CheckDelayTimeSpan, then fires UpdateIsConnectedAsync(CheckDelayTimeSpan) fire-and-forget without taking _asyncLock. The comment I'm adding relies on that lock being what callers' refreshes take, which I should confirm elsewhere in the class. Because nothing waits for the tick, a tick can overlap a refresh. If a check outlasts the interval, it can also overlap the next tick. Whichever finishes last wins, even if its result is older.

The smallest fix is a local async function that acquires _asyncLock and awaits UpdateIsConnectedAsync inside it. I keep the fire-and-forget, so the loop timing stays the same. I don't want to await the update in the loop, because that would drift the schedule and still not exclude refreshes. A test should hold a refresh inside the lock, let a tick fire, and check that the tick's write happens only after the refresh releases the lock.